The DAW can send strip meter levels and overload flags to a DAW port, but nothing picks them up today. Strips have functions for fader, solo, V-Pot, name, insert and automation mode, but none for the meter. So a meter display assigned to a DAW strip has no DAW levels to show.

Each strip should keep its left and right levels and overloads as the DAW sends them. Meter displays should then be able to read those values in the same way they read other metering. This lets the control room show DAW channel activity next to everything else.

Right now DawPortFunctions builds the per-strip functions (fader, solo, V-Pot, ChName, Insert, AutoMode) with no meter among them. MetersLeft, MetersRight, MeterOverloadLeft and MeterOverloadRight have no handler, so a DAW's meter traffic is dropped. Meter displays don't take levels through Show events. They read MeterSlots entries named in the prepare data. So a strip meter has to write into a metering cache, not forward values.

I plan a MeterDawAssignerFunction subclass per strip, registered as the strip's "Meter" function. It handles the four messages as receive-only. It writes into one MeterValuesCache registered with MeterSlots under MeterDomain.Daw, with two slots per strip (2 × DawPort_Strips regulars). The signal format is NumberOfLitSegments, because the DAW reports lit segments rather than dB. Each side's slot comes from the base class's LeftMeterSlotInfo and RightMeterSlotInfo, so the prepare data and the cache should line up.

An int value updates the level with a null overload. I still need to check that UpdateMeter treats null as "leave unchanged". A bool overload arrives without a level, so I read the current raw value first and write it back along with the flag, so the level isn't reset.

One cache serves every port, so CreateDawControlManager registers it and passes it through CreateForAllPorts into the DawPortFunctions constructor. Both signatures gain a parameter.

The test should put a probe on strip2's "Meter" function and receive two meter messages along with the existing traffic. It then takes the left and right MeterEntry values from the MeterPrepareEventArgs. Through MeterSlots.GetRawMeterValue and GetMeterOverload, it should check that the left side reads 6 with no overload and the right side reads 12 with overload. That pins down the slot mapping, the level scaling and that setting an overload keeps the level.